In the map test for the scouts_return event, the check on the label of the first icon on cell NC8 is loose. It is a regex that accepts any text ending in "+2", and it is not tied to the cells root. The test should instead confirm the exact label value at the full path, so that regressions in what the icon shows are caught.

Right now the test runs Assert.Matches on game.Screen with a pattern for "NC8/IconsArea/MapIcon(Clone)#1/Label/Text:" followed by a quoted string containing "+2". The pattern is unanchored and has a ".*" before the "+2", so it would match a label anywhere in the screen dump that merely contains "+2". It also expects a "+2" in the label. The label for that first icon after the scouts return should read exactly "1", so I'm replacing the regex with an exact substring check.

I'm using Assert.Contains with the Cells prefix, which probably holds the hierarchy root path already used elsewhere in this test class, joined to the literal path. Contains needs no escaping of the parentheses in "MapIcon(Clone)". Matching the full path and closing quote ties the check to that one icon and rules out stray "1" prefixes such as "10". The other assertions on explored state, fog, camera position and header stay the same. Nothing else needs changing unless Cells turns out to be defined differently from the prefix the screen dump uses, which is worth checking.